Two problems with monsters. A monster that goes off-screen, comes back into view, and then leaves again is removed too early, because the earlier off-screen time still counts. Also, the mockery speech bubble does not follow the monster's mouth. The removal countdown should start over each time a monster leaves the screen, and the bubble should track the mouth.

In FixedUpdate, when `_toDestroy` is set, `_toDestroyTimer` accumulates `Time.deltaTime`, and the monster is removed after roughly four seconds. The handler that runs when the monster becomes visible clears `_toDestroy` but never resets `_toDestroyTimer`. The countdown only pauses, so the next trip off-screen continues from the old value. The fix is to zero the timer in that same place where the flag is cleared. Resetting it when the flag is set instead would also work. I prefer clearing it together with the flag because the pair then stays consistent. I'll also update the FixedUpdate comment to say the countdown restarts instead of stopping.

The mockery dialog sets `NewDialog.Prnt` to its own transform, so it can only ever follow itself. It should be `Mouth.gameObject.transform`, which matches the spawn position. A test should check that a monster which leaves, returns, and leaves again survives a full fresh countdown. It should also check that the bubble stays at the mouth while the monster moves.